The string comparison helper's terse name `Eq` is unclear at call sites like the project summary comparer. Callers should use a descriptive name that says it tests two strings for equality, so the comparison logic reads plainly. Comparison behaviour should stay exactly as it is.

The summary comparer checks Title, Artist, Comments, Copyright and Engineer in turn through `StringHelper.Eq`, returning false on the first mismatch and true otherwise. Name and version limits are ignored, as its comment says. The logic is fine; the problem is the helper's name. `Eq` gives no hint whether it is case-sensitive, treats null like empty, or does something else, and it reads oddly beside normal .NET naming. The plan is to rename it to `AreEqual` and keep its body as it is, rather than change the comparison rules or swap in `string.Equals`, which might treat null or case differently.

Since the rename is in the helper itself, every other caller of `Eq` in the project needs updating too, probably across several files, and any reflection or string references should get a look. A test should confirm the comparer's results are unchanged. It should cover equal summaries, a difference in each of the five fields, and differing Name values still comparing equal.